The RFID reader implementation doesn't line up with the rest of the plugin and probably fails to build. It gates device registration, read-mode setup and data filtering on an "immediate" command mode. The USB serial, HID, scale and NFC implementations are being moved to a single gateway (BGATE) mode for the same logic. The RFID reader's event add accessors also try to return a value, and its connect-time write passes only a device ID and command.

The RFID reader should behave like the other peripherals when it sits behind the shared gateway, and it should compile.

In the RFID implementation, four places test CommandMode against MPOS_COMMAND_MODE_IMMEDIATELY:
- openService registers DeviceID with MPosConnectionBuilderImplementation on success.
- closeService calls RemoveDevice, even if the service never opened.
- onConnectedEvent builds the AUTO_ENABLE read-mode command through MPosBgateCmdBuilder.
- The data handler drops payloads whose deviceId is not this reader's DeviceID.

All four are gateway behaviour: one connection carries several devices, each known by number. The sibling implementations are being moved from their own names for this mode (MPOS_COMMAND_BY_NO, MPOS_COMMAND_MODE_ESCPOS, MPOS_BGATE_MODE, MPOS_CMDMODE_TABLE) to MPOS_COMMAND_MODE_BGATE. The RFID reader has to use the same member, or it keys off a mode nobody selects for the gateway. If the old names are gone from the enum, it also breaks the build; I still need to check the enum's definition.

I'll change the condition in place at all four sites rather than add a helper or keep an alias for the old name. The four checks have to agree with each other, and with the other peripherals, to stay paired. An alias would keep two names for one mode, which is the drift that caused this. The comments around these checks still speak of "immediate" and "consignment" mode and may need a look, but the behaviour they describe does not change. Only the mode name it keys on changes.

The two event add accessors for DataEvent and statusUpdateEvent use return on the result of AddEventHandler. A C# add accessor has no return value, so that does not compile. I'll keep the call to GetOrCreateEventRegistrationTokenTable and AddEventHandler as a plain statement. The lazy creation of the token table still works the same way: it happens on first subscription and again after closeService clears the field.

In onConnectedEvent, writeAsync is called with just DeviceID and cmd. I'll pass false, false and 3000 as well. That is probably two flags and a timeout, matching the fuller writeAsync signature; I should confirm what the two booleans mean before settling on false. The write is still awaited before the MPOS_CONNECTED status fires.

The edge cases stay as they are:
- cmd can still be null when the mode is not BGATE, and that null still goes to writeAsync.
- closeService still removes the ID whether or not open succeeded.
- Switching CommandMode between open and close still leaves registration out of step.

A test should pin down a few things:
- With CommandMode set to MPOS_COMMAND_MODE_BGATE, a successful open calls AddDevice with DeviceID, and a failed open does not.
- closeService calls RemoveDevice in that mode.
- The connect path writes the read-mode command built for DeviceID, and MPOS_CONNECTED fires after the write.
- Data tagged with a different deviceId is dropped in BGATE mode but forwarded in other modes.
- Subscribing to either event after closeService still gets a handler registered.